The multi-ledger report has two problems. In group-wise mode, ticking a group and printing gives nothing useful. The group itself comes through as one row with an empty city, and the accounts that belong to the group are not printed. Picking a group should print the ledgers of every account in it.

The running balance has a second problem. It follows the order the server returns the period entries in, so an entry that was keyed first but dated later throws off every balance after it. The balances should follow the dates the report prints.

At present the group-wise branch builds the right-hand selection by querying groupmas alone. It returns one row per ticked group code, using the group's name and code and a blank city that exists only so the grid's city column and search filter still have something to bind to. The later ledger code probably treats each selected code as an account code, so a group code matches nothing and the group's members never appear. I'll select from pmas joined to groupmas on pmas.grpcode = groupmas.code instead. I'll filter on pmas.usergroup and the ticked group codes, and order by group name and then account name. Each row then carries the account's real name, city and code, and the placeholder city and its comment can go. An account with no group drops out because of the inner join, and one in an unticked group drops out because of the filter on the ticked group codes, which is what's wanted.

For the running balance, the ledger query has no ORDER BY, and the loop imports the opening rows first and then ledgerData rows in arrival order, accumulating credit minus debit. I could add an ORDER BY in SQL. I'd rather sort the rows as they are imported, by date, then numeric vn, then book, so the order matches how the report prints. A vn that won't parse as an integer sorts last via int.MaxValue. The opening rows stay ahead of all period entries, and the comments on the query and the balance loop need to say this.

Tests should cover both fixes. The first posts an opening credit of 60000, then a later-dated debit of 1000 entered before an earlier debit of 40000. The 40000 line must show 20000 and the 1000 line 19000. The second puts two of three accounts in a group. Printing group-wise must show those two accounts' amounts and not the third's.